Several variable and property names in the volume sensitivity QC module mislead the reader about their type or meaning. Examples are a string named as if it were a number, a frame count named as if it were a float, and a panel property called DetParam that holds scan activity settings. The names should match their type and purpose so the parameter-file and processing code is easier to maintain.

In the settings-file reader, each line is read and spaces are trimmed from both ends (tabs are not). The result is stored in a local called nLine. The "n" prefix suggests an integer, but the value is a string. It is then used in the Array.FindIndex predicate to find the first SVS_Setting_String key the line contains. Renaming it strLine fits the strSingleLine convention next to it. nPos keeps its name because it really is an index. Behaviour is unchanged: the trimming, the substring match, and the rule that the first matching key wins all stay the same.

The same naming cleanup applies in other places. fNumbers becomes nFrameCount because GetFrameCount returns a count. The float nMPHBackground becomes fMPHBackground. The panel's DetParam becomes ScanActivityParams, so the process-unit accessor and every panel reference must be updated with it. Anything that binds to DetParam by name, such as XAML or other callers, probably also needs checking. A test should confirm that a sample parameter file is still parsed with identical matched keys.